The URL forwarding pages for DNS management use local variable names copied from the MX record screens. Examples are `mxhostname`, and `serve` or `ser` for the hidden-forwarding choice, even though the code writes to the `urlforwarding` table. The names mislead anyone reading or maintaining the code. The edit and add handlers should use names that match URL forwarding. Behaviour must not change.

The edit handler gets the row id from the hidden `strid` field. It reads the host name from the `hostname` textbox, the target address from `zadd`, and a boolean from the `isy` radio list. It returns early if the host name or the address is empty. Otherwise it runs an update against `[urlforwarding]`, limited by id and by the session's domain. The host name is held in `mxhostname` and the flag in `serve`. Those names are probably left over from MX-record code, since nothing here has to do with mail exchangers or serving. The `isy` flag most likely means hidden (framed) forwarding as opposed to a plain redirect, so `hidden` describes it better. `urlhostname` fits the table the value goes into.

This is a rename and nothing more. The SQL text, the column names, the parameter names and their order all stay the same. OleDb binds `?` placeholders by position, so the parameter order must not move. The empty-string check and the early return stay exactly as they are. The add page's `Button1_Click` has the same stale names (`mxhostname`, `ser`), so I'll rename them there as well, to keep both pages consistent. No test should see any difference: adding and editing a forwarding entry should store the same host, address and `isy` value as before.